The pointer input-behavior wizard page has sub-step tabs labelled "Advanced", "Pointers" and "Selection". They point at control names that are not the pointer step's pages. As a result, the tabs neither match the other pointer pages nor open the right page. The tabs should read Pointer, Appearance and Input Behavior, and each should open the matching pointer page.

This page currently returns "Advanced", "Pointers" and "Selection" as its sub-step button names. Its control names are "StepAdvancedBehavior", "StepPointersInputBehavior" and "StepPointersSelection", and it reports index 1 as its own position. The page opener in AlriTorForm now resolves a tab by treating the name as a page class name, case-insensitively. Only real wizard pages resolve, and any other name gives null. So "StepAdvancedBehavior" and "StepPointersSelection" probably open nothing. The pointer step's other pages are also being aligned on "Pointer", "Appearance" and "Input Behavior" backed by "StepPointers", "StepPointersAppearance" and "StepPointersInputBehavior", so this page's tabs differ from its siblings'.

I'll use that same trio in the same order on this page, keeping the two arrays parallel. The selected index becomes 2, since this page is now the third entry. The old self-reference comment also needs to say index 2. Tests should check that the names and control names match the sibling pointer pages entry by entry. They should also check that index 2 highlights Input Behavior, and that each control name resolves to a page through the opener.